The problem-details logger wraps the result of BrinovioLogger.Business in an explicit ILogger cast before calling Log, while the neighbouring Auth branch does not. The cast adds noise and makes the two branches read inconsistently. It should go as part of a wider cleanup of redundant casts, with logging behaviour unchanged.

In LogProblemDetails, a business-category problem is logged by casting BrinovioLogger.Business(_logger, "LogProblemDetails-BusinessProblem") to ILogger and then calling Log with the level, exception, message template and problem details. The authentication branch calls Log on BrinovioLogger.Auth's result with no cast. Business probably returns something that already exposes that Log call, so the cast does nothing. I am making the same kind of cleanup in other files, dropping casts to TimeSpan, Enum, IReporter and Expression and a stray double semicolon.

Before I drop the cast, I need to check Business's return type. If it is a concrete class with its own Log overload, or one that hides the ILogger extension, the call could bind to a different method without the cast. If it returns ILogger or a plain implementation, nothing changes. A test should confirm that a business-category BrinovioProblemDetails is still logged at Warning or Error according to Level, with the same template and exception.